In the routine that prunes the advertisement list, the local that collects indices of entries whose files no longer exist on disk is called "selected", which suggests user selection. It should be renamed so readers understand it holds entries whose files are missing.

The code walks advertisementlist.Items in ascending order and checks File.Exists on each item's string. When the file is absent, it records the index in a list named selectedIndices. It then removes those indices from the last one back to the first, so earlier positions stay valid. Nothing here involves the list box's selection. The name is misleading, and someone could mistake it for SelectedIndices on the control. Renaming it to missingIndices states what the list actually holds.

This is a pure rename inside one method. The loop bounds, the per-item try/catch, the Count > 0 guard and the reverse RemoveAt order all stay as they are. Behaviour is unchanged, so no new test is needed beyond confirming that it still compiles. An existing check that entries with missing files are removed and present ones are kept would still hold.